The sketch polyline element is the only element named with an "Element" suffix, unlike Rectangle, Circle or Annotation. It is being renamed to Polyline. Every place that dispatches on that type, including the toolset chosen when a polyline is selected, must keep working under the new name.

When the selection changes, this code walks a chain of TypeOf checks. For a polyline it asks for "PolylineTool" through GetTool, casts the selection with DirectCast and takes the toolset from SelectedToolset, then names it "Polylinetools". That branch tests and casts against Elements.PolylineElement. Once the class is called Polyline, that name no longer resolves, so I point both the test and the cast at Elements.Polyline. The branch order, the tool name and the toolset name stay as they are.

A plain Polyline is ambiguous wherever VelmeMex.Geometry is imported, because Geometry.Polyline exists too. So I keep the Elements. qualifier here. I also qualify callers such as Editor2D with Elements. and qualify the Geometry uses in the UFH plate panel explicitly. The same rename has to reach PolylineTool (its _Plines list, PropertyGridButtonClicked, PropertyGridListIndexChanged, GetPreview), ArrowTool previews and Mover. I still need to search for any remaining references. A test should check that selecting a polyline still produces the "Polylinetools" toolset.